This UI test class carries its own private copies of screen helpers: finding a control by name, setting a control's value by reflection, pumping the message loop to let the screen settle, walking a control tree, reading the report viewer's tables, and fetching a main-form menu item. The shared screen-helper class in the test project already offers the same helpers, so the copies are duplicates that can drift apart. The test class should use the shared helpers instead of its own, with every existing test behaving and timing exactly as it does now.

Right now the class defines `Find<T>`, `Set`, `Settle`, `All` and `Shown` itself. `FromMenu` reaches into `MainForm` through a private field lookup to get the `ToolStripItem` it clicks. `Settle` pumps `Application.DoEvents` for 0.3 seconds. `Set` prefers the `Value` property declared on the control's own type and falls back to any public `Value`. `Shown` collects every `DataGridView` under the control named "reportViewer" and returns its header texts plus the text of each cell. The shared `Screens` class in the `UserInterface.Tests` namespace holds matching helpers, so these copies only add maintenance and a chance that the two sets quietly diverge.

I'll add a `using static UserInterface.Tests.Screens;` and delete the local `Find`, `Set`, `Settle`, `All` and `Shown`. I'll also make `FromMenu` get its item through the shared `MenuItem` lookup rather than its own reflection. Deleting the locals is required, not just tidier. C# looks up a simple name in the class's own members before it considers statically imported ones. If the local copies stayed, they would silently shadow the shared ones and nothing would change.

The shared `Settle` takes a duration, which the local one did not. To keep timing the same I'll pass 0.3 at every call site: inside `Opened` before and after the test body, before each `Run` in the report tests, after each step in the input-driven loop, and after each `btnSave` click. A longer or default wait in the shared helper could hide or introduce timing differences. Passing the same value keeps behaviour steady. I'll still read the shared `Settle` to confirm it runs the same `DoEvents` loop for the given seconds and doesn't do something like sleeping.

The shared helpers must match the semantics these tests rely on. `Find` has to search recursively and expect exactly one match, because the tests depend on `Single()` failing loudly on ambiguity. `Set` needs the same declared-first `Value` lookup. Controls that hide a base `Value` with a differently typed one would otherwise throw an ambiguous-match error or set the wrong property. `Shown` must still start at "reportViewer" and produce the same jagged header-and-rows shape, since `AssertShown` and the assertions compare against it. `MenuItem` should return the same field off `ServerFixture.Main()`, probably as a `ToolStripItem`, so `PerformClick` still works. I'll check each of these against `Screens` before relying on it.

The rest stays local because it is specific to this class: `Opened`, `FromMenu`, `Run` (which still invokes `BaseReportForm.LoadReport` by reflection, so `System.Reflection` is still needed), `AssertShown` and the step interpreter. Some `using` directives, such as the one for `IEnumerable`, may become unused once `All` goes. Whether to trim them is a side question, and it does not affect the build.

No new test is needed, because the goal is unchanged behaviour. The existing tests pin that down: the menu-opened screens, report runs with date ranges and route settings, the input-driven steps (Run, Load, Click, Row, and value setting) and the save-then-print flows. They must all still pass, with no error messages collected in `ServerFixture.Messages` and the same tables read back from the viewer. If any starts failing, that points to a semantic difference between the shared helper and the removed copy, and the fix belongs there.